With tenancy turned on, a tenant added to the registry gets its schemas migrated and its roles seeded at the next start, but it gets none of the seed accounts a single-company start creates. Nobody can sign in at the new tenant's host until an account is made by hand. Every tenant should come up with the same seed accounts as a single-company install, sign-in should work at its own host, and each tenant's data should stay separate from the vendor tenant's. The tests should prove all of this across a restart.

Right now the tenancy start path sets TenantSchemaPreparer.Prepare, and the per-tenant loop over the registry, to call PrepareDatabaseAsync with rolesOnly: true. That applies to the vendor tenant created during provisioning and to every other tenant. The schemas get migrated and the roles seeded, but the seed accounts that a non-tenancy start creates are skipped. That is why the current test only signs in at localhost, the vendor tenant, and never exercises a second tenant. I am switching both call sites to rolesOnly: false so a tenant is prepared exactly like a single-company database. The other option would be to keep rolesOnly and add a separate account-seeding step for tenants, but that would copy logic PrepareDatabaseAsync already has. I am updating the comment above the preparer and the summary on TenantSchemaPreparer to say it now seeds roles and seed accounts. I should check that seeding accounts is idempotent, because the loop runs on every start and could try to create the same accounts again.

A tenant is only a row in Tenants, and the loop runs at startup. So the test needs to insert the row and then restart the program over the same folders. The Server helper can't do that yet. I am storing the settings on Server and adding RestartAsync, which kills the process tree, waits for it to exit, and starts again on the same root. StartAsync(settings) then becomes a wrapper that creates the temp root.

The test inserts an acme tenant at acme.example and restarts. It signs in there as admin@company.example and creates a customer, then checks the customer is listed. Next it checks the localhost tenant reports total 0, the row is in acme_contracting.Customers, and the vendor's table returns nothing. An unknown host must still get 404.